The device tree control in the device manager still refers to enum members by their old names: module types, tree modes, selection modes and object types such as the BH804 door, the IP camera and the electronic map. The shared definitions now use different names, so the control no longer lines up with them and probably does not build. It should use the current names and behave exactly as before. Batch mode should select multiple nodes, every other mode should select one, and every device kind should still get its editor panel.

Today the control's SelectedModuleType defaults to ModuleType.None. The DevTreeType setter switches TreeCtr to SelectedMode.Multiple when the mode is TreeMode.Filter and to SelectedMode.Normal otherwise. Init forces the service node back to Normal outside Filter mode. SelectorTemplateDic maps ObjectType.BH804Door, ObjectType.IPCamera and ObjectType.ElectronicMap to their editor controls. The shared enums these names come from now use Unknown, Batches, Multi, Single, BHCommDoor, Video and Map, so each of those references points at a member that probably no longer exists.

I could cast through integers or add compatibility aliases on the enums. Both would hide the mismatch rather than fix it. The neighbouring controls already spell the new names out directly: BH804DoorControl.TreeType becomes ObjectType.BHCommDoor instead of a cast from YKTDeviceTreeType.BL_DOOR, and BH804Control.TreeType becomes ObjectType.BH804. Using the new members by name keeps this file consistent with them. It also lets the compiler catch any reference I miss.

The main thing to get right is that the dictionary keys stay symmetric. The BH804 door control is registered under one key and then looked up again in the block that sets each control's Mode. The comment there warns that a mismatch yields null and then throws on the Mode assignment. A lookup under a key that was never added would fail even earlier, inside the indexer. So the registration and the lookup both have to move to ObjectType.BHCommDoor together. I also need to check whether the key matches what BH804DoorControl.TreeType now returns, if anything pairs the two. The Video and Map keys need the same check against whatever code looks them up, which I still have to find.

The semantics must not drift. I'm assuming Unknown means "no module selected" the way None did. Batches must be the mode that was Filter, and Multi and Single must be the old Multiple and Normal. If any of these is really a different member rather than a rename, the default selection or the tree's selection behaviour changes silently. I'll check each enum's definition before relying on the mapping. The comments that mention Filter mode should say Batches so they don't point readers at a name that no longer exists. Other files in the project need the same treatment, with default values and an explicit CommHelper alias where the name is ambiguous. Anything still using the old names will show up when the project builds.

A test should pin down a few things. Setting DevTreeType to Batches puts TreeCtr into Multi, and any other value puts it into Single. After Init in a non-Batches mode, a present ServiceNode ends up in Single. SelectorTemplateDic holds BH804Control under BH804 and BH804DoorControl under BHCommDoor, and the typed lookups in the Mode block return non-null for both. A fresh control's SelectedModuleType is ModuleType.Unknown.